The app test suite takes too long. Several tests start the app from the welcome screen only to check a step that a longer test already goes through: the hero's buildings arriving on entering the town, the dragon mine collecting its resource and opening its menu, and the workshop's instant production being paid for and collected. Each of these runs costs a full app start and a walk into the town or pet hub. I want these checks kept, but folded into the longer tests that already reach the same states, with one fewer app start for each, so the suite runs faster.

Right now the building tests include EnteringTheTown_BringsTheHerosBuildings, which taps into the town and waits for the map, for "buildings=dragonMine,vault" and for rendering. They also include TappingTheDragonMine_CollectsItsResource, which enters the pet hub, taps the mine, checks the collected line against "collected=dragonResource [1-9][0-9]* balance=[1-9]" and waits for "building_buttons_3d". The dragon mine upgrade test then calls ToThePetHubsDragonResource, which probably drives the same entry, hub visit and mine tap before it goes on to the upgrade panel. So the first two tests repeat the opening of the third, each with its own app start. The same holds for TheWorkshopsInstantProduction_IsReadyAtOnce and the storehouse test: both go through ToThePetHubsDragonResource and ToTheWorkshopsProduction, tap the instant button, confirm the offer and collect.

The fix is to delete the redundant tests and move what they assert into the longer ones. In the upgrade test, right after ToThePetHubsDragonResource, I check that the buildings line was logged, that the mine's collection line matches the same pattern as before, and that the building menu opened. Their explanatory comments join the upgrade test's comment, so the account of what is covered stays next to the test that covers it.

These checks must use WaitForAny, not WaitFor. By the time the helper returns, those lines have probably already been logged. WaitFor probably waits for a new occurrence and would time out, while WaitForAny probably also accepts lines already in the log. That is the same reason the test just before the removed instant production test already uses WaitForAny for its collection line. I should confirm this reading of the two methods on the run object before relying on it.

For the instant production, the storehouse test already taps the instant button, confirms the offer, collects, and waits for "collected=buildingResourceA 20 balance=20". That is stricter than the removed test's "balance=[1-9]". The removed test did wait for the fuller "paid 3 platinum; paid dragonResource 10" line, though, so I tighten the storehouse test's wait to that text, and the production cost is still checked. Its comment moves above the storehouse test's comment.

A few edge cases are worth a look. The removed town test also waited for "mapName=b01mhub" and "GameState = rendering". I expect ToThePetHubsDragonResource to pass through both before any tap in the hub can succeed, but I should read the helper to confirm. The dragon mine test slept three seconds before its error check so that late errors could surface. The upgrade test goes on for a long while, so any such error should land in run.Errors before its end, provided that test still ends with an empty-errors assertion, which I need to check. The menu wait keeps its 20-second bound. The buildings and collection waits fall back to the method's default timeout, which should be fine since the lines are already present.

The same merging runs through the other test classes. The pet tests' entry and hatching checks, the bounty panel listing, and the inventory tooltip behaviour each go into an existing longer test, and the comments move with them. What the tests should still pin down after this is that every assertion of the removed tests has a home: buildings received, dragon resource collected with a positive amount and balance, the building menu opened, and the instant production charging 3 platinum and 10 dragon resource before its 20 buildingResourceA are collected. The suite then needs a full run to confirm the merged tests still pass.